On the money document screen, once a document has been saved or an existing one opened for editing, there is no way to start a fresh document of the same kind without closing the tab and reopening it. Users want a "new document" button that starts a blank document of the same kind right there.

Right now the only place a new MoneyDocument gets built is inside the Loaded handler. It runs only when _doc is null, so that switching tabs does not throw away the current document. It sets Kind, a code from MoneyDocService.NextCode(Kind), today's date as yyyy-MM-dd and an empty Items list, then passes the result to Show. I could reset _doc to null and rely on Loaded, but Loaded only fires on first load and on tab switches, so a button could not use that path. I'll move the construction into a private NewDocument method. Loaded will call it under the same null check, and a New_Click handler will call it directly.

The XAML still needs a button wired to New_Click. I need to check that NextCode gives a sensible code on repeated clicks before anything is saved. Clicking New throws away unsaved edits without asking, so that behaviour is worth a look. A test should open a saved document, click New, and confirm the result is a document of the same Kind with a fresh code, today's date and no items.